SaveClientInterestMast in the DAL names its connection argument loLdcommon. That name does not match the convention being adopted across the data-access layer, where the shared Ldcommon.ldclasslibrary instance is called objDBConn. Neighbouring methods and their doc comments are moving to objDBConn. While this method keeps the old name, a reader going from one DAL routine to another sees two names for the same object, and the summary comment points callers at a field path that no longer matches the rest of the code. The method should use the common name, with its behaviour and its public contract otherwise unchanged.

SaveClientInterestMast takes an ldclasslibrary as its first parameter. It uses that object for everything connection-related. It reads gcConn to create the command and to check the connection state. It writes failure text into gcErrormessage. It reads gcFirmnumber to fill the repeated firm-number array for the array-bound parameters. It begins the transaction on gcConn. In the catch it calls WriteToErrorLog with gcFirmnumber and gcUserid and then closes the connection. The method never opens the connection, reports every failure by returning null, and leaves the reason in the error field. The summary comment says so and names the field through the parameter.

The problem is naming, not behaviour. Across the DAL the same object is being renamed to objDBConn. In dalNormalBrokerage the private loLdcommon field goes away, and the save path passes objDBConn into SaveClientSpecTempMast and reads objDBConn.gcErrormessage afterwards. MasterClientInterest gets the same parameter rename and an updated param doc. If this method keeps loLdcommon, it is the one place left where the name differs. Its doc comment would also send callers to "loLdcommon.gcErrormessage", which no longer matches what the callers around it hold.

I am renaming the parameter itself, not adding a local alias or wrapping the call. An alias would leave two names for one object inside the method, which is exactly the inconsistency I'm removing. The parameter is positional, and C# callers normally pass it by position, so renaming it probably doesn't touch call sites. A caller that passes it by name (loLdcommon: …) would break, though, so I still need to search for that before I'm done. Every use in the body has to move together: the command creation, both ConnectionState checks and the Close calls in the 64-bit branch, the blank-file branch and the catch block, the firm-number Enumerable.Repeat, BeginTransaction, the gcErrormessage assignment with its "Error: " prefix and line number, and the WriteToErrorLog arguments. The summary comment changes too, so it describes the field under the new name.

Nothing else should move. The message strings stay as they are: "Please set 64Bit application pool to proceed...", "Please check the ORACLE Connection...", and the "Update File:… Not Found to Proceed..." text. The early returns of null, the rule that a closed connection is an error rather than something to open, and the commit-then-"OK" path all stay as they are. I'm also leaving the existing quirks alone. Any UserAction outside "I", "U" and "E" still commits and returns "OK". The blank-path check still runs before ReadXml. Changing either would mix a behaviour change into a rename.

A rename in a method this long has one real risk: a missed reference. Because the old name goes away entirely, the compiler catches any leftover use. A stray mention in a comment or string would not be caught, so I'll search the method text for loLdcommon afterwards. Callers in other DAL files and anything else passing this object still need a look to confirm they already use objDBConn, or don't depend on the parameter name.

Any test should pin down that behaviour is identical. On a closed connection the method returns null and sets objDBConn.gcErrormessage to the ORACLE connection message. With a blank tcFile it returns null with the "Update File:" message and closes an open connection. On a valid insert it returns "OK" and the firm number appears once per row. On a forced failure it logs through WriteToErrorLog, closes the connection and returns null.